The interop wrappers still type their collection parameters and properties with the old MelvirenCoreObjects types, such as IMelvirenVARIANTColl. The core object library now exposes these as AnsCoreObjects types (IAnsVARIANTColl and similar). Until every signature is retargeted, callers cannot pass or receive those objects without mismatched or missing types.

In this interface, the early-bound Children property at DispId 4 is typed as Melmedex.Common.Interop.MelvirenCoreObjects.IMelvirenVARIANTColl. It is marshalled as an interface, and its getter is an InternalCall. The collection types now belong to the AnsCoreObjects namespace, so this property has to return Melmedex.Common.Interop.AnsCoreObjects.IAnsVARIANTColl instead. The DispId, the MarshalAs(Interface) return and the InternalCall attribute stay exactly as they are. Only the managed type name changes, and dispatch and marshalling are untouched.

A type alias or a forwarding shim in the old namespace would avoid editing every signature. I prefer explicit retargeting because the matching interfaces and classes elsewhere (Import, Remove, UpdateDataCellIds, getMaterials, OnNotifyChange) are being moved to IAnsBSTRColl, IAnsVARIANTColl, IAnsIDispColl and IAnsDelegate the same way. Any remaining IMelviren references, including doc comments, still need a sweep. A build check plus a test that reads Children and gets back an IAnsVARIANTColl should be enough to confirm it.